In the super power preview panel, the variable holding the level that current stats are compared against is called `levelPaused`. That name has nothing to do with what it holds: the next level, capped at the power's max. It misleads anyone reading the preview logic. The variable should be renamed to say what it means, with no change in behavior.

The preview code reads the current level from GetCurrentLevel. It then computes the level to compare against as Mathf.Min(currentLevel + 1, powerData.GetMaxLevel()) and stores it in `levelPaused`. If that value equals currentLevel, showNewLevel is set to false, because a maxed power has no next change to show. The same value is passed as the second argument to powerData.GetParams. That call returns tuples of description, current value, next value and unit. The comment already calls this "next", so `levelPaused` is simply a wrong name. It suggests some pause state that doesn't exist.

I'm renaming it to `nextLevel` and updating both uses: the equality check and the GetParams call. The variable is local, so nothing outside this method needs to change. Behavior stays identical, including the capped max-level case where showNewLevel stays false. A test, if one exists, would only need to confirm that a maxed power still shows no next value and that an unmaxed one still previews currentLevel + 1.